The resource calculation templates list cannot be opened from the ribbon. Alongside it, the related project views (resources, direct costs, overhead costs) also lack ribbon entries. From the templates list there is also no way to jump to the focused template's calendar. Users want a "Calculation Templates" button in the Home tab's resources group, placed after Resources and with the key tip "T". They also want to open the focused template's calendar straight from the list. That saves hunting for views and lets calendars be edited in context.

ResourceCalculationTemplatesViewModel is a single-instance view (IAmASingleInstance) with a ViewId. On initialize it fills itself from the provider and tracks a focused row that it publishes as the selection. It has no ribbon registration, so nothing on the Home tab opens it. It also offers no action on the focused template, even though the calendar view for a template lives in the neighbouring namespace.

For the ribbon I mean to use the same declarative RibbonActivateView attribute the other project views are getting. I'll place it in RibbonLocations.HomeTab.ResourcesGroup with caption "Calculation Templates", order 1, key tip "T", and a short tooltip. Resource Explorer takes order 0 in that group with "R", so the two sit side by side. Keeping this declarative avoids hand-wiring ribbon buttons. I still need to confirm that the ResourcesGroup location exists in the Ribbon namespace.

For the calendar, I'll add a public OpenCalendar method that Caliburn can bind to. It returns early when FocusedItem is null. Otherwise it publishes a ViewClientRequest for TemplateCalendarViewModel, passing "templateId" and "templateName" as ViewRequestParameters. I'm using the event broker rather than injecting an activator, as the cost-schedule views do, because the calendar view takes plain parameters, not an activation context. The parameter names must match what TemplateCalendarViewModel reads, and that still needs a look.

A test should check three things. With no focused item, nothing is published. With a focused item, exactly one ViewClientRequest is sent, targeting TemplateCalendarViewModel and carrying that item's Id and Name. The class should carry the ribbon attribute with the expected group, order and key tip.